In the alert editor's performance-condition page, a save error is only logged, so the dialog closes as if it had saved while the alert keeps its old condition. Switching the performance object can also crash when the counter list empties. Errors should surface, and switching should work.

Today SaveSettings catches any exception, logs it through Log.Error, and returns normally. The caller gets no sign of failure, and if anything throws before the assignment, the alert quietly keeps its previous condition. I rethrow after logging, so the dialog shows the error and stays open. The event-alert page and the operator page get the same treatment, so the editors behave alike. Returning a status flag would also work, but it would change the signature. How the OK handler catches and displays the rethrown error still needs a look.

Separately, uceCounter_ValueChanged clears uceInstance and then reads uceCounter.SelectedItem.DisplayText. When the counter list is cleared for another object, no counter is selected, so that read fails on a null item. I return early in that case instead of clearing m_counterStr, so uceObject_ValueChanged can still reselect the remembered counter. Tests should check that changing the object does not throw and restores the counter, and that a failing save propagates out of SaveSettings.